In the desktop input classes, ordinary local variables are named `VALUE` in all caps, which makes them look like constants or macros. `Validate` parses the text box into one, and `GetAndResult` in another class builds its result in one. They should use normal camelCase so the code reads consistently, with no change in behaviour.

In `Validate`, a local `VALUE` holds the result of `Convert.ToInt32(_element.Text, _intBase)`. It is then compared against `_min` and a `max` that is capped by `Size`. All caps normally means a constant, so readers of the range check may think they are looking at a fixed limit and not the parsed input. The same pattern appears in `GetAndResult` in another class, where `VALUE` comes from `TTObjectFactory.BytesToInt` and is masked with `And`. I'll rename both to `value` so they match the other camelCase locals like `max`.

This is a pure rename. The parse, the catch path, the `Size < 4` cap and the message all stay the same. In C#, `value` is only a contextual keyword inside set accessors and event add and remove accessors, so using it in these methods is fine. I'll check that neither method has another identifier that would clash. No new test is needed, but the existing range and mask behaviour should stay green.